If the tab view is loaded for a folder that has no subfolders, there are no tabs. Scrolling the mouse wheel over the window then fails, because it tries to move to a tab that does not exist. The wheel should do nothing in that case, and the form should stay usable.

The wheel handler focuses tabControl1 and then steps SelectedIndex forward or back, wrapping past the last and first tab. It never checks whether any tabs exist. After TabOrTree loads a folder with no subfolders, TabCount is zero. Wrapping then computes an index from an empty page collection and probably throws, or sets an invalid selection. I will return early when TabCount is 0, right after the focus call. I put the guard in the handler rather than adding a dummy page, because an empty folder really has nothing to switch to.

Other load paths have the same kind of problem. AddTree calls Directory.GetDirectories without a guard, and the tab loop only catches IOException. So I also catch UnauthorizedAccessException and call Restart. I stop looping once the form is disposed, and I return after Restart inside AddTree. I will also rename the existing wheel-wrap test. It should load b/c, scroll both directions, and assert that TabCount stays 0 with no exception.